When a user picks a save location for the in-car, outside-car, or combined video export, the app checks that the location is writable. If that check fails for a reason other than an I/O error, such as denied access, the error isn't handled gracefully. Every such failure should be reported with the usual message and abort the save.

In each of the three save-destination branches (車内, 車外, 車内外), the code opens the chosen file with File.Open in FileMode.Create inside a using block. This is only a probe to confirm the target is writable before the long export starts. The surrounding catch handles only IOException, traces it with TraceUtil.Exception as "FileOpen failed." and shows a MessageBox. File.Open can also throw UnauthorizedAccessException, which does not derive from IOException, as well as argument, path-format and not-supported exceptions. Those escape this handler, so a read-only file or a protected folder skips the friendly message.

I'm widening all three catches to Exception rather than adding a separate catch for UnauthorizedAccessException. The response is the same in every case: log, tell the user, abort. Naming each exception type would be brittle. The explanatory comment about the probe also needs updating so it no longer promises that only an IOException aborts the save. A test should pick a read-only existing file as the destination and check that the message appears and the export does not start, for each of the three branches.